Several methods on the character progression class use meaningless local names such as list, num and val. The clamped base-stat modification is the worst case: two bare integers track the stored value before and after the change, and both are passed to StatModifiedCallback, so it is easy to confuse which one is the old value. GetClassTags, GetSpecializations and CanModifyBaseStat have the same generic naming or a redundant copy of a parameter. The code should read clearly with descriptive names. Behaviour, the clamping rule and the callback arguments must stay exactly the same.

The base-stat modification method reads the current value from _baseStats into num, then copies it into val, adds amount, clamps val to the range 0 to the value from BaseStatSheet.GetMaxAttribute, stores it, and invokes StatModifiedCallback with stat, num and val. The comment above it explains that the callback reports the value actually stored. That depends on num being the previous value and val the clamped new one, and the names hide it. I want prevValue and newValue so the callback arguments explain themselves.

In CanModifyBaseStat, num is just a copy of toValue used once in the bounds check. I can compare toValue against 0 and the max directly and drop the local. The check stays a strict less-than-0 or greater-than-max test. GetClassTags and GetSpecializations each build a list named list from MainSpecDef, adding SecondarySpecDef or its ClassTag only when it is non-null. Naming those lists classTags and specializations is enough. I'm leaving the structure alone, with no collection initializers and no LINQ, because the goal is readability, not a different way of building the result.

All of these are local renames inside method bodies, so signatures and callers are untouched and nothing else in the project needs to change. Order of operations matters in the stat method. The previous value must be captured before the write to _baseStats, and the clamp must happen before both the store and the callback. Edge cases worth pinning in a test are an increase that would pass the max, which should report the old value and the max (the comment's 18 plus 5 against a max of 20 reporting 18 to 20), and a negative amount that drops below zero, which should report the old value and 0. CanModifyBaseStat should still reject -1 and max+1 and accept 0 and max. Both list methods should return only the main entry when there is no secondary spec, and both entries in order when there is one.